Two TM1 rules functions give wrong answers on the server. DTYPE returns nothing useful for elements of "}ElementAttributes_<dimension>", though TM1 reports AA, AN or AS there. ELSLEN counts characters of the joined parent names, not the element's own name. Both should match TM1, and the tests should pin this down.

Today ELSLEN joins the names from GetElementParentNames with commas and returns the length. So "Germany" yields the length of "Europe", and the current test asserts exactly that. That is wrong: ELSLEN should be the length of the element's name, and 0 when the element doesn't exist. I'll look it up with FindElement and take Name.Length. The test should then expect 7 for "Germany". The IServer docs on ELSLEN describe the old parent-length meaning and must be rewritten. ELCOMPN's summary describes a character count even though it returns a number of children (the test expects 2 for "World"), so I'll correct that too.

DTYPE always goes through GetDimensionElements, which probably can't resolve the "}ElementAttributes_" control dimension. I'll catch that prefix case-insensitively, but only when something follows the prefix. Then I'll look up the attribute through Dimensions.GetElementAttributeDefinitions and map Alias to AA, Numeric to AN and anything else to AS. A missing attribute gives "". A new test asserts "AS" for Region's Currency attribute.